A workbench built after the game has saved its benches (for example after the app has been paused and resumed) never gets a record in the workbench manager. Its state is then missing from the next save and from what comes back from the server, so crafting on it can be lost. Any bench placed after a save should be recorded exactly like one placed before it. The crafting tests should also start benches the way a real game start does, not from hand-set state.

When the pause handler uploads the benches, the upload coroutine in WorkbenchTimer logs the result and clears uploadWorkbenches. It never marks workbenchManager as updated again. The manager probably has its IsUpdated flag cleared somewhere around the save, and new workbenches probably register themselves only while that flag is true; I need to confirm both. If that holds, a bench instantiated after a save is never added to workbenches. The fix is to set workbenchManager.IsUpdated back to true once the upload finishes, whatever its outcome, since a failed upload does not make the local list stale. The alternative is to make registration ignore the flag, but then a bench could be recorded in the middle of a download that is about to replace the list.

The test helper MakeBenchTimer hides this kind of problem. It builds an empty workbenches list and sets IsUpdated by hand, which is not how the game starts. I want it to run DownloadWorkbenches the way GameDownloader does and wait for IsUpdated. For a fresh player with no benches on the server, that should give the same starting state. The helper then needs GameManager.webAddress and a unique currentID for every bench test, so those move out of ItemsInCraftAreSavedOnTheServerAndComeBack and into the helper.

The round-trip test should pin down the regression. After the pause-triggered save reaches the server, it instantiates a copy of currentWorkbench with a new cellIndex and waits until workbenches holds an entry for that cell. Then it checks that clearing and resuming still brings the records back from the server.